Removing an empty spike from a polygon contour sometimes deletes the wrong vertex. This happens when the spike lies across the wrap-around at the end of the contour. Both vertices of the spike should be removed correctly wherever the spike sits, so the cleaned contour keeps its shape.

EntferneLeerePolygonSpitzen walks an index list that runs over the contour twice, so a spike that spans the end and start of the list is still found. When contour[Indices[i]] equals contour[Indices[i + 2]], it removes Indices[i + 2] first and then Indices[i + 1]. That order assumes the later index in the walk is also the larger one. Near the wrap-around that does not hold. If Indices[i + 1] is the last vertex and Indices[i + 2] has wrapped to 0, removing 0 first shifts every element down. The old value of Indices[i + 1] then points past the end or at the wrong vertex.

The fix is to order the two removals by numeric value rather than by walk position. I remove Math.Max of the two indices first, then Math.Min, so the second removal always uses an index the first removal has not shifted. I update the doc comment to say "higher" and "lower" instead of "later" and "earlier". A test should build a contour whose spike straddles the wrap-around and check that exactly the two spike vertices are gone. A second case with a spike in the middle should confirm nothing changes there.